The spline editors' scene GUI code is hard to read and search because several names are misspelled or misleading. The grey colour field is spelled "deslect", the colour helpers read "HightLight" and "Deslect", the rotation guard is "Safty", and the hover timer index is "selcet". A local called mousePos actually holds a point's GUI position. The handle results are called "last…" but are the newly dragged positions, and SetAutoRotate's quaternion parameter is called point. These names should be corrected consistently across all the spline editors. Picking, colouring, handle-following and rotation handling must behave exactly as they do now.

The scene GUI loop here projects each spline point with HandleUtility.WorldToGUIPoint and compares the result against mousePosition using the radius from MacroHandlesUtility.PlottingScale. A click selects the point and consumes the event. Hovering calls the highlight helper. The code works, but the names fight the reader. The projected point sits in a local called mousePos, right next to the real mousePosition, so the distance check reads as if it compared the mouse with itself. I want that local renamed pointGuiPos so the condition says what it tests.

The misspellings are the other half. The field deslectColor and the helpers HandlesSetHightLightColor, HandlesSetDeslectColor and GetSaftyRotate are all misspelled. The other spline editors have the same errors, plus selcetAnimationIndex in the hover-timer editors. Anyone grepping for "deselect" or "Highlight" misses them. Fixing only this file would leave the editors inconsistent, so I'm renaming deslectColor, the two colour helpers and GetSaftyRotate in every editor that has them, and selcetAnimationIndex in the hover-timer ones. The deslectColor field is private here, and so are the helpers and GetSaftyRotate. Callers should therefore stay within each class, though I'll still search the project for stray references.

One renaming detail needs care. This class already has HandlesSetDeselectColor taking a SplinePoint, which lerps the point's colour toward the grey. Renaming the parameterless HandlesSetDeslectColor to HandlesSetDeselectColor turns the pair into overloads. C# resolves them by argument count, so the click path still gets the flat grey and the per-point path still gets the tinted one. I'm keeping them as overloads rather than giving the flat one a different name. The doc comments already describe it as the "unselected" colour, and the same pairing then reads alike in every editor.

In the selected-point drawing, the local function computes where a control handle should follow to and then either returns it or draws a PositionHandle there. That value is currently called lastHandle, and the results are lastStartHandle and lastEndHandle. In fact they are this frame's new handle positions, which get written back through SetAutoPoint. I'll call the followed position followedHandle and the results newStartHandle and newEndHandle. That matches newOriginPosition and newOriginRotation. SetAutoRotate's parameter becomes rotation, since it is a Quaternion, and its doc param tag changes with it.

Two small tidy-ups need no separate step. The statsInfo temporary passed once to HelpBox can be inlined. The zero test in GetSafeRotation can compare against 0f instead of 0.000000f. Those literals are the same float, so an all-zero quaternion still maps to Quaternion.identity and everything else passes through. The deslectColor field has no serialization attribute on it, so renaming it shouldn't orphan saved data. I'll double-check that the other editors' colour fields are equally plain.

None of this should change behaviour, so the first check is that the editor assembly compiles with no leftover references to the old names. If there are editor tests, a useful one would pin down GetSafeRotation: default(Quaternion) gives identity, and an ordinary rotation comes back unchanged. A manual pass in the scene view should confirm three things: hover still highlights, a click still turns the point grey and selects it, and dragging a point still carries both control handles along.